When the pixel font is selected, its English characters are drawn from the clean Verdana-based English page, so the game doesn't look pixel-styled. The pixel font should start from its own pixel-style English page. The clean font keeps Verdana's page, and the roundabout font keeps its own.

Today AddFonts has only two branches. ChevyRayRoundabout gets the Roundabout set, and every other FontType, including PixelFont, falls to the else branch with the shared English set. The doc comment even says the pixel and clean fonts both start from the English page. So the pixel font has no English glyphs of its own. The fix is a separate static FontBase for a pixel English page, covering codes 32 to 127 on its own texture, plus a PixelFont branch that adds it. The clean font stays on the else path. I'm adding a branch rather than swapping the English field, because swapping would break the clean font. I also update the summary comment to match.

The new page's cells are 11 pixels tall, as tall as the Russian page's cells. The leaderboard rows, drawn at scale 3 and spaced 40 px apart, are where a taller line could overflow. A test should pin LineHeight times 3 at 33 under the pixel font. It should also confirm that closing the board still returns to GAMESTATE.PVPMenu.